The Tier0 group patch cmdlet, InvokePatchTier0Group, and its sibling firewall and DFW cmdlet classes have no Cmdlet attribute. PowerShell therefore cannot discover or invoke them by name. Users need to call it as Invoke-PatchTier0Group, and the stale unused imports should be cleaned up.

InvokePatchTier0Group derives from System.Management.Automation.PSCmdlet and carries an OutputType of void, but it has no Cmdlet attribute. Without that attribute, PowerShell does not export the class as a command when the module loads, so nobody can run it. The fix is to declare it with VerbsLifecycle.Invoke and the noun "PatchTier0Group", which gives Invoke-PatchTier0Group and matches the class name. I'll apply the same pattern to the sibling cmdlets in PolicyEdgeFirewallApi and PolicyDfwApi.

The using for EvteTo.Sdk.Utilities.Internal appears unused here, so I'm dropping it. The build still needs to compile without it, and I should check that nothing else in the file relies on that namespace. A test should import the module, confirm Get-Command Invoke-PatchTier0Group resolves, and check its OutputType. It should also confirm that no two classes end up claiming the same verb-noun pair.